The message contract classes in AppDataContract carry redundant casts and parentheses in their metadata code. Examples are `((int)(505515559))` for an integer literal that is already an int, and `((XmlManagedMsg.PrimitiveType)(13))` with extra parentheses around the value. These add noise to files that people read and compare against one another. Please tidy these expressions across the contracts, including DataPathConfiguration, so the class ids and field definitions are easy to read. Behavior must stay exactly the same: class names, ids, field ids, type codes and list/required flags do not change.

In DataPathConfiguration, `getClassDef` builds its `Cdef` with the class id written as `((int)(505515559))`. The literal is already an `int`, so the cast and the inner parentheses do nothing. The two field definitions, `resourcesOfflineWaitTimeInHoursMinutes` (12782773) and `resourcesBusyWaitTimeInHoursMinutes` (15958645), cast the type code as `((XmlManagedMsg.PrimitiveType)(13))` in both `getFieldDef` and `getAllFields`. The same shape appears in the sibling contracts. ArchGroupCopySubset does it with codes 17 and 13. UpdateSchedule and OSDisplayInfo have bare field ids wrapped in double parentheses, such as `((4156822))`.

I am changing form only, not meaning. I drop the `(int)` cast and parentheses around the class id. For the enum casts I keep the cast but remove the parentheses around the literal, which gives `((XmlManagedMsg.PrimitiveType) 13)`. I thought about replacing 13 with a named enum member. The comments call 13 the code for a nested message, and other contracts use members like `complex`. Still, I have not checked which member has value 13, and a wrong guess would quietly change the wire metadata. The explicit cast of the literal keeps the value exact. Because the literal is a positive constant, removing the parentheses does not change how it parses. Without them, `(X)-13` would read as a subtraction, but no negative codes appear here.

Each contract needs the same change in every spot where it builds these objects: the `Cdef` in `getClassDef`, and each `Fdef` in both `getFieldDef` and `getAllFields`, so the two stay identical. The id comments about last digits (3 and 5 here) still hold, because no ids or switch cases move. The `false, false` list and required flags on both wait-time fields stay as they are. Other contracts probably need the same pass, and I should grep for the leftover `((int)(` and `)(` patterns.

A test should confirm that `getClassDef` still returns name "DataPathConfiguration", namespace "AppDataContract" and id 505515559. It should also confirm that `getAllFields` and `getFieldDef` return matching `Fdef` values for both field ids, with type code 13 and both flags false.